On the login form, the "修改密码" (change password) and "找回密码" (recover password) buttons are named txtAlter and txtFoundpwd. The txt prefix makes them read like text boxes, while every other button on the form uses btn, as in btnLogin and btnRegister. Anyone maintaining the form or searching for its buttons is misled, and the casing of "Foundpwd" is inconsistent too. I want these two buttons, and their click handlers, to follow the form's naming convention. The form's layout, its visibility and what each button opens must stay exactly as they are.

Right now the designer part of the login form declares two Button fields, txtAlter and txtFoundpwd. It sets their Name properties to match, places them at (395, 6) and (477, 6), makes both 75 by 23, gives them tab indexes 12 and 13, and leaves both hidden with Visible set to false. Each has a Click handler, txtAlter_Click and txtFoundpwd_Click. In the code-behind those handlers open AlterPwd and FoundPwd as modal dialogs. Nothing is broken at runtime. The problem is that the names say "text box" when the controls are buttons, and they clash with btnLogin and btnRegister on the same form.

I'm renaming them to btnAlter and btnFoundPwd. I'm also fixing the casing of "Pwd" so it matches the FoundPwd dialog the button opens. I considered renaming only the fields and keeping the old handler names. That would leave txtAlter_Click hanging off a button called btnAlter, which is confusing in its own way. Since the handler is named after the control, I'm renaming the handlers too, to btnAlter_Click and btnFoundPwd_Click.

The rename has to be consistent across everything that refers to the controls. In the designer that means the instantiation in InitializeComponent, the property block with its comment header, and the Name string. It also covers the Click wiring, the two Controls.Add calls and the private field declarations at the bottom. Location, Size, TabIndex, Text, UseVisualStyleBackColor and Visible stay exactly as they are, and so does the order the buttons are added to Controls, so the layout and tab order don't move. In the code-behind, both handler methods change name and their bodies stay the same.

I still need to check whether anything else in the form's code refers to the old field names. The buttons start hidden, so probably some code sets Visible to true on txtAlter or txtFoundpwd somewhere, perhaps after a login or a QQ check near where labelIsqq is updated. Any such reference has to be renamed as well or the build fails. Because these are private fields, the compiler will catch every missed reference inside the project.

The Name string also changes, from "txtAlter" to "btnAlter" and so on. Anything that looks up controls by name at runtime, such as Controls.Find or Controls["txtAlter"], would fail silently instead of at compile time. I should search the project for the old strings. If the form has a .resx with localized entries keyed on the old names, those keys would also need updating, though I'd expect the resource file to hold nothing for these two buttons.

A test doesn't need much. The project should compile with no remaining txtAlter or txtFoundpwd references. Opening the form in the designer should show both buttons in the same place with the same captions. Once they become visible, clicking 修改密码 should still open AlterPwd and clicking 找回密码 should still open FoundPwd, which confirms the Click wiring survived the rename.